The payment-code stamp hardcodes its four-module quiet zone as bare 8 and 4 when it computes module size and origin. The quiet-zone width should come from the one place the payment-code layout defines it, so stamp and planner cannot drift apart.

In the PDF stamp, the QR module size q is the square side muster.Groesse divided by code.Size plus 8. The origin is offset by 4·q, both inward from muster.Links and downward from seitenHoehe minus muster.Oben. Those 8 and 4 encode a four-module quiet zone on each side. That width is probably also used when BezahlCodePlaner lays out or sizes the square, so keeping literals here duplicates knowledge. I'll use BezahlCodePlaner.Ruhezone: twice it in the divisor, once for each offset. I'll check that it is 4 and has a numeric type that keeps q's division as it is now, since integer versus floating division would change geometry.

The white background rectangle and module loop stay the same. The comment about a 25-module code in 66 pt giving q = 2 pt still holds. A test should pin that case: q of 2 and the first module at Links + 8 pt, matching the previous output exactly.